The model-source code in AlfaCore and the PrideRen screens no longer builds. Several calls do not match the signatures they target: class-name parsing, the class statutory-language flag, instance update tracking and key search items. Everything should compile again and behave as before: the class-name split, the statutory-language answer for a class or stereotype, the update info stamped on instances, and exact key lookups.

HasClassStatutoryLanguage splits the qualified name with AlfaClass.ParseClassName, passing the stereotype as an out argument. It then returns alfaClass.StatutoryLanguage directly as a bool. The class-key lookup builds its WHERE clause through CreateSearchItem with a bAddQuote named argument. CreateUpdateInfo forwards only three values to the instance. All four calls probably fail because ParseClassName takes the stereotype by ref, StatutoryLanguage is probably a nullable bool, AlfaInstance.CreateUpdateInfo expects a fourth argument, and CreateSearchItem's flag is named bExact. Every caller already sets the stereotype variable to an empty string before the call, so switching to ref is harmless. The same out-to-ref fix is needed for ParseClassName and DataCaptureManager.GenerateTemplateFile in the PrideRen callers and AlfaPresentationObject.

I am adapting the call sites instead of changing the APIs, because many other callers probably already rely on those signatures. For the nullable flag I compare with == true, so an unset class value reads as false instead of throwing. The stereotype branch already unwraps its own value before returning. For the key search, bExact: true keeps the lookup an exact match, which key lookups need. For CreateUpdateInfo I pass true, but I still need to check what that parameter controls. A test should check that a class with no statutory-language value returns false, and that a key lookup finds only the exact instance.